The shared base class for our database services exposes its logger and franchise store through two protected fields named `da` and `db`. Those names are misleading. `db` sounds like a database context, but it is really the store that maps a country code to that country's franchise and connection string. `da` gives no hint that it is a logger. Every derived service repeats these names many times, and new contributors misread them. We want the fields renamed to say what they hold, and every service updated to match. Behaviour should stay exactly the same.

Today `BaseDbService` takes an `ILogger` and an `IFranquiaStore` in its constructor and stores them in `da` and `db`. Every derived service in the SrvDb namespace uses them the same way. It looks up `db.AllCountriesCS[country]` to get a `FranquiaMem`, takes its `CS` connection string, and passes that to `GetDB_IDE_AllegroCentralContext`. For logging it calls `da.LogDebug`, `da.LogInformation` or `da.LogError`. In the price-list service I'm editing, every method runs `var cs = db.AllCountriesCS[td.Country].CS;` just before opening its context. Someone reading that would reasonably think `db` is a DbContext, while the real context is `pdb`, created one line later.

The fix is a pure rename inside the base class: `da` becomes `log` and `db` becomes `franquias`. I'm keeping them as protected readonly fields so derived classes still reach them directly. I could have wrapped the lookup in a helper, something like a connection-string getter, but that would change every call site's shape and go beyond a naming cleanup. I also considered passing the store into each derived constructor under its own name. `OnFleetDbService` already takes `IFranquiaStore` as a primary-constructor parameter. Doing that everywhere would mean each class keeps its own copy of state the base already holds. Renaming in one place and updating the uses keeps the change mechanical.

Because these are protected fields, the compiler will flag any reference I miss. Still, every subclass needs updating. That includes the B2B client service, the OnFleet service, the orders service and this price-list service, and probably others I should search for. I need to watch for any derived class that declares its own local or parameter called `log` or `franquias`, because it would shadow the field and quietly change which object is used. Any local named `log` in a derived method also needs checking.

No runtime behaviour should change. The same dictionary lookup runs, including throwing when a country key is missing, and the same logger calls fire with the same message templates. Tests therefore only need to confirm what already holds: the project builds, and an existing service call for a known country still resolves the correct connection string and logs as before.